The package format code spells the user/v3 API version out as a string literal where the converted writer sets it, instead of taking it from the one place where format versions are kept. The getters also carry redundant casts and a needless ToString on a string key, and one doc comment has a garbled summary ("APIVersionparsen"). Please tidy this up without changing what gets read or written.

Right now the converter creates a V3UserWriter and calls SetAPIVersion with the literal "mivavia/jalvabex/user/v3". The reader getters (GetAPIVersion, GetDescription, GetName, GetVersion) cast the result of file.Tree.GetElement to String. The files loop calls key.ToString() on something that is already a String. Elsewhere GetElement's result goes straight into string fields with no cast, so it probably returns string already, which makes these casts no-ops. A duplicated version literal is the real hazard, because a typo or a later change to the format string would leave the writer stamping one value while validation expects another. I'll set it from Manager.APIVersionV3User. I need to check that the Manager in scope here defines that constant with exactly the current string, and add it if it doesn't. I'll also fix the doc comment.

The sibling task, meta, index and package files get the same treatment in the same pass. Behaviour shouldn't move. Dropping a string-to-string cast keeps a null as null for missing keys. A test should pin that a converted package still reports "mivavia/jalvabex/user/v3" as its apiversion, that the getters return the same values including null when a key is absent, and that the files dictionary is built with the same key/value pairs.